The final PDF plotting step used by the title-block workflows ("Presentation Dwg", "LASTREV Dwg", and the batch loop that counts filled drawings) should live with the rest of the presentation-drawing tasks. It should not stay a loose routine on the assistor form. Plotting behaviour must stay the same.

The assistor calls plot_pdf_final unqualified in two places. One is the early branch for "Presentation Dwg" and "LASTREV Dwg", which fills the title block, plots and exits. The other is the batch loop, which resets filled_dwg to False, fills the title block, plots, and increments count_plot only when filled_dwg comes back True. That routine belongs with the presentation-drawing work, so I am moving it into the Presentation_Dwg_Tasks module. Once it moves, the unqualified calls here no longer resolve to a member of Cad_Assistor. I qualify them with the module name rather than keeping a thin forwarding wrapper on the partial class, because a wrapper would just leave two names for the same thing.

The signature has to stay the same. If filled_dwg is passed ByRef, the relocated routine still needs to declare it that way, otherwise the count_plot logic quietly stops counting, and that needs a check. It also still needs a look whether the moved code depends on form state such as internal_pdf_name or other fields, and it must get that state some way. Other callers in the project probably need the same qualification. A test should check that a batch run still counts plotted drawings correctly and that the single-drawing path still produces its PDF.